In absolute-time mode, BTDegreeController's countdowns break when Time.timeScale is 0 because the frame delta becomes infinite or NaN. Paused elements also keep counting down. Absolute countdowns should advance in real time at any timeScale, and paused elements should hold their remaining time.

Right now the update loop takes Time.deltaTime and, when _isAbsoluteTime is true, divides it by Time.timeScale to recover real elapsed time. The existing comment already admits that a timeScale of 0 yields infinity or NaN, and that value then goes into every element's Refresh. Zero timeScale is exactly when absolute-time countdowns matter most, such as a paused game. Instead of guarding the division, I'll use Time.unscaledDeltaTime. It is the real frame time whatever the scale, so the special case goes away, and the comment should be updated to match.

Second, each DegreeElem gets Refresh(dt) whether or not it is paused. DegreeElem already exposes IsPause(), so I'll skip Refresh for paused elements. The finish check and queued-removal logic that follow inside the loop stay as they are. I should probably confirm Refresh doesn't already check pause internally, or time could be double-guarded. A test should set timeScale to 0 in absolute mode and assert a countdown still progresses. It should also check that a paused element's remaining time stays the same.